When a second online package replaces the same game model as one already installed, the installed-package list keeps the old entry as well. The archive only holds the newer files, so the list should show just the package that actually occupies that model.

Today OnlinePackageInstaller.Install upserts the dff and txd into the archive under the lowercased TargetName, writes the archive atomically, then loads the installed dictionary and sets the entry for package.Id. If another package with a different Id already targets the same model, its record survives, even though its files were just overwritten. The installed list then claims two packages for one slot. Keying the dictionary by TargetName instead would fix the duplication, but it would break lookups by id, such as LoadInstalled(...)["a"]. So I keep the id keys. Before adding the new record, I drop every entry whose TargetName matches, compared case-insensitively because the archive names are lowercased. I collect those ids into a list first so the dictionary isn't changed while I loop over it. Reinstalling the same id still works: its entry is removed and then written again.

In the existing install test I publish a second package "b" alongside "a". I install it over "a" and assert that the installed keys are exactly "b". The test only shows this if "b" targets the same model as "a", so I need to confirm that in the Package helper.